When headings are printed at a large zoom on a small page, the row and column headers can take nearly the whole printable width or height. Little or no room is left for cells, and pagination can misbehave. The headings should never take more than half of the page in either direction, so the cells always have room.

Right now PrintPagination sets Scale either from the fit-to-pages calculation or straight from pageSetup.Zoom / 100. Nothing checks that value against the heading size. At Zoom 400 on a narrow paper such as a Monarch envelope, the scaled HeadingWidth can be close to, or past, the usable width. That leaves almost no room per page for columns.

I plan to cap Scale after either branch, and only when PrintHeadings is on. The cap is the smaller of width / (2 × HeadingWidth) and height / (2 × HeadingHeight). That way the scaled headings take at most half of the page in each direction. Applying it once, after both branches, covers fit-to-pages as well as the explicit zoom. Because I use Math.Min, a scale that is already small stays as it is. This probably assumes HeadingWidth and HeadingHeight are positive when headings print, which needs a look. The summary comment should state the new rule.

A test should use a small envelope, a 400% zoom and headings on. It should check that Scale drops below 4, that Scale × HeadingWidth stays within half the usable width, and that some pages are still produced.